Every call that locks the screen mask while a request or load runs passes a bare 99 as the mask depth. The same magic number is repeated across many files. The lock depth should be one named value, so it is clear and can be adjusted in one place.

In this file, two places lock the mask with SSWYUIMask.Instance.Lock and a literal 99. One is the club-exit path, where "openfriendclub" is re-locked before FrdClub.ClickExitClub. The other is the "friend table server try again" branch. Many other mediators, proxies and game clients do the same thing with the same literal. Nothing states that 99 means "the depth a blocking lock sits at," and changing it would mean hunting down every copy. I want one named depth on MaskDepthEnum, LockDepth, and I'll pass that everywhere instead.

I'll leave the lock keys exactly as they are, since unlocks elsewhere have to match them. LockDepth must keep the value 99, or the layering changes. I still need to check how Lock's depth parameter is typed, so the enum member is accepted directly without a cast. A search for any remaining Lock calls with 99 should come back empty. A test can assert that MaskDepthEnum.LockDepth resolves to 99.